The identifiers in the car mechanic script are full of misspellings: the tow truck driver ped and its related flags are spelled "Towtrucdriver", and there are local names like "vechicletype", "Mechancicblip", "towtruckvechiclets", "plyervechiclecharges", "timetakeninjynk" and "timetakeninscrp". They make the code harder to read, search and maintain, and they invite new typos when someone edits the tow or billing flow. Please correct these spellings throughout the script. The mod's behaviour in game must not change at all: same spawns, timings, blips, messages and charges.

Right now the script tracks the tow sequence through a private ped field named Towtrucdriver and two private bools, callmadetoTowtrucdriver and Towtrucdriverblipshow. Several locals inside the service flow are misspelled too: the list of mechanic bike models (vechicletype), the mechanic's blip (Mechancicblip), the tow truck model list (towtruckvechiclets), the multiplied tow bill (plyervechiclecharges), and the scrap-delay list and the value picked from it (timetakeninjynk, timetakeninscrp). None of these misspellings affects how anything runs. They only make the code awkward to search. Someone grepping for "Towtruck" or "vehicle" misses exactly the names they are looking for.

The fix is a straight rename. Towtruckdriver, callmadetoTowtruckdriver and Towtruckdriverblipshow become the field names. The locals become vehicletypes, Mechanicblip, towtruckvehicles, playervehiclecharges, timetakeninjunk and timetakeninscrap. I pluralize vehicletypes and towtruckvehicles because each holds a list of model names that one entry is picked from. I could instead add new fields and keep the old ones as aliases, but that would leave two names for the same state. The fields are private, so nothing outside the class should depend on them. A clean rename is the better choice.

The risk in a rename like this is missing a reference. The driver field is used in many places in the tow branch. It is spawned with World.CreateRandomPed, configured through several native calls, given the green "TowTruck" blip, sent to TowLocation with DriveTo, read for its position to compute actualmeters, set cruising after ATTACH_VEHICLE_TO_TOW_TRUCK, and finally marked as no longer needed and deleted. The flag callmadetoTowtruckdriver is written in the repairable branch, set in the too-damaged branch, tested before the tow spawn, and cleared again later. Every one of these sites has to move together. For the private fields, the compiler will flag any use I miss. I still need to search the rest of the file, and probably any partial declarations of the class, for leftovers such as the blip-show flag being read in a tick handler.

I must keep everything that the player sees or the engine receives exactly as it is. The model strings "Bati", "Bati2", "TowTruck" and "TowTruck2" stay. So do the blip names "Mechanic" and "TowTruck", the UI.Notify texts, the drivingstyle and speed values, the Script.Wait durations, and the contents of the multiplier, scrap-time and junk-payout lists. The strict greater-than comparison against the chosen bill in the money check keeps its exact form, with only the local name inside it changing. Names that are already correct, such as Mechanicblipshow, towtruckcharges and towtruckserviceenabled, stay untouched. A rename must not clash with them. In particular, the new local Mechanicblip differs from the field Mechanicblipshow, so there is no shadowing.

Some odd spellings remain elsewhere, such as the ScriptAuthor string, Playerisonfoot and callcarmechanic. These are either user-visible text or already readable, so I leave them alone. That keeps this change purely about the misspellings and free of any behavioural question.

For verification, the main check is that the project still builds with no unresolved identifiers. After that, a manual run should cover both paths. In the repairable path, the vehicle auto-starts and a single Servicecost bill is charged. In the too-damaged path, the tow truck spawns within about 80 units, shows its green blip, attaches the car, drives off and is deleted, and the multiplied bill is followed by the scrap wait and payout. Both paths should behave as before, because only names change.